On iOS 15 and later backups, listing voice memos and restoring them between backups do not work properly. Recordings never carry the folder they are filed in, so a restore cannot put them back into their folders. Their audio files are looked up in the wrong place in the backup. Restores copy only the database rows, not the audio. The listing should report each recording's folder (none when it is unfiled), find the file where newer backups keep it, and restores should carry the audio across.

Right now GetAllRecordings chooses between only two queries: RecordingsQuery, and RecordingsQuery12 for major version 12 and up. RecordingsQuery15 already exists and aliases folderId from ZFOLDER, but nothing ever uses it. As a result, on iOS 15 FolderId is never filled in. The restore code maps recording.FolderId through folderIds, so every recording lands outside any folder. I'll pick RecordingsQuery15 when the major version is 15 or higher, and fall back to the 12 query for major versions 12 to 14. That query has its own flaw: it joins with a comma and filters on a.ZFOLDER = f.Z_PK, which is an inner join. Any recording with a null ZFOLDER disappears from the results. I'll make it a left join on that condition so unfiled memos come back with a null folder id. The record comment should then say FolderId is 0 outside a folder, though I still need to check how a null converts.

The file lookup also has to change. From iOS 15 the audio sits under Library/Recordings in MediaDomain, not Media/Recordings. The command code builds that path once, and the restore will need it too, so it probably belongs in one helper that keys off the storage's ProductVersion. The restore then copies each existing source file to the target's path, creating the directory first. The test should build the iOS 15 database at its real location, with one filed and one unfiled recording. It should assert folder ids 1 and 0, check that the file size is found, and restore into a 16.1 backup.